The square-index parameter in the block's place-bookkeeping methods is spelled `indePlace`. That looks like a typo for "index". It appears in every call inside `UpdateOtherPlace` and in both `UpdatePlace` overloads. Anyone reading the conflict rules between loot, enemies and platforms trips over it, and it could be mistaken for a distinct concept. I want the parameter consistently and correctly named "index" across these methods, so the code reads clearly. How squares are cleared and counted must not change at all: this is a readability fix only.

Three methods carry the misspelled parameter `indePlace`. `UpdateOtherPlace` switches on the `RuleObject` being placed and calls the three-argument `UpdatePlace` for each kind that conflicts with it. Loot clears only `PlatformSolid`. Each enemy kind clears `PlatformSolid` and the other enemy kind. One-way and moving platforms clear each other plus `PlatformSolid`. `PlatformSolid` clears both enemy kinds, both other platform kinds and `Loot`. There is also the params overload of `UpdatePlace`, which skips the origin type and forwards the rest. Finally, the three-argument `UpdatePlace` only acts when `dicoPlaces[ruleObject][indePlace]` is still true. In that case it calls `UpdateNbrPlaceAllow`, sets the square to false and calls `UpdateLock`.

Nothing here is broken in behaviour. The problem is purely the name. "inde" reads like a truncated word, and it sits next to comments that talk about squares and counts. A reader has to stop and work out that it means the index of a square in the per-type boolean arrays. Because the same typo is copied into all three signatures and every forwarding call, it looks deliberate, which makes it worse.

I'm going with a straight rename to `indexPlace` in each of the three signatures and every use inside their bodies. I considered a shorter name like `index`, or a more descriptive one like `squareIndex`. But `indexPlace` keeps the existing word order and the "Place" suffix that ties it to `dicoPlaces` and `UpdateNbrPlaceAllow`. That makes it the smallest change that fixes the spelling without inventing a new vocabulary. Other methods in the class may name the same concept differently. I should check them, but harmonising them would be a separate change.

The one way a parameter rename can break compilation in C# is a caller passing it as a named argument, such as `indePlace: i`. All three methods are private (no access modifier), so every caller lives in this class. I need to search the class for any named-argument use of `indePlace` before renaming. If there is one, it gets updated with the rest. The two `UpdatePlace` overloads resolve by argument types: the first takes a `RuleObject` first, the second takes an `int` first. The rename doesn't touch types or order, so overload resolution is unaffected. The comments about asymmetric conflicts and about counting a square only once stay accurate as written.

Nothing else needs to move. The switch cases, the `type != originRuleObject` guard and the true-then-false check on `dicoPlaces` keep exactly the same logic. I'll do the rename carefully, touching every occurrence and no other token. A half-renamed method would either fail to compile or, worse, silently pick up a field or local with the old name if one existed. That's worth a quick check too.

Since behaviour is unchanged, a test should pin down the existing semantics so the rename is provably neutral. Placing a `PlatformSolid` on a square should clear that square for both enemy kinds, both other platform kinds and loot, and adjust each of their allowed counts once. Loot should clear only the solid platform. Clearing a square that is already false must leave the count untouched, so repeated conflicts on one square change the count only once.